When the battle UI is destroyed along with its scene, its handlers stay registered with the global dispatcher. A later battle then fires WAR_CHANGE_SOLDIER_NUM, WAR_PLAYER_INFO, SHOW_RESULT and the other battle events into a dead view. A destroyed battle view should stop receiving battle events.

UIFight hooks handlers such as OnChangeSoldierNum, SetPlayerInfo, ShowFightResult, CloseFightResult and CloseDetailResult into GameDispatcher, but nothing ever takes them off again. The dispatcher probably outlives the scene, so once a UIFight that is not kept across scene loads is destroyed, its delegates remain registered. The next battle's events then reach a destroyed MonoBehaviour. I'll add an OnDestroy that removes each listener with the same generic signature and event name it was added with. A mismatch in the type arguments would probably leave the entry in place, so I need to check the AddEventListener calls carefully. "SHOW_DETAIL" maps to CloseFightResult and "CLOSE_RESULT" to CloseDetailResult, and I keep those pairings as they are.

UIMain has the same leak with its NAME_CHANGE, LV_CHANGE and similar listeners, so it gets a matching OnDestroy. For testing, the battle tests can now load the fight view from its bundle and add UIFight to it. A good test would destroy the view, start a second battle, and assert that firing the battle events neither fails nor touches the old instance.